When a declarator or organization is added through the certificate form, the new entry does not appear in its lookup until the form is reopened. The same happens with newly added purchases elsewhere. Also, if loading the certificate fails, the form does not report the error and the progress indicator keeps running. Both should work properly.

Right now the certificate presenter fetches the new OrganizationView and appends it straight to the List behind DeclaratorBindingSource or OrganizationViewBindingSource. A plain List raises no change notifications, so the binding source and the controls bound to it never learn about the new item. Calling ResetBindings(false) on each binding source after the Add makes it re-read the list. This is a small local fix. Switching the DataSource to a BindingList would also notify, but it would touch every place that builds these lists or casts DataSource to List. The purchase presenters have the same pattern, so they get the same call before PurchaseEditValue is set, which probably lets the editor find the new id.

LoadEntityBck_RunWorkerCompleted reads e.Result without checking e.Error. If the worker threw, reading Result raises, and the form is left with ShowProgress still on. I'll check e.Error first, turn ShowProgress off, hand the error to OnException, and return. A test should check that added items show up at once, and that a failed load clears progress and reports the error.